The editor's "upload diagnostics" command has no test pinning down its behaviour. When a user confirms it, the log files, including errors.log, should go to the folder set in the application's settings. The status bar should then report how many files were sent, with no message box appearing. A regression here would quietly lose support data.

The editor export tests cover several ribbon commands, but nothing exercises buttonItemUploadDiagnostics. I want a test that runs the real path. First log an exception through Utils.LogException so that an errors.log exists. Then point the destination setting at a scratch folder inside the run folder, answer the confirmation dialog with Yes, and click the button. The destination is the DF entry of the IQ.Properties.Settings default instance. That settings class is probably not reachable from the test assembly, so I reach it by reflection and index into it as an ApplicationSettingsBase. What DF stands for is unclear, but it is the key the upload reads.

Settings are process-wide, so I reset DF to empty in a finally block. Otherwise later tests would inherit the scratch path. The assertions should check three things. The destination holds errors.log. The status label reads "Diagnostics uploaded: N files." with N equal to the number of files actually present, not a hard-coded count. run.Messages stays empty, so no error box appeared.